The retry helper's overload for synchronous actions repeats the same retry loop that the overload for asynchronous work already has. If one copy is changed, the two can drift apart. It should share one implementation while keeping its current retry behaviour and exceptions.

Today the `Do(Action, TimeSpan, int)` overload has its own loop. It runs `action` up to `maxAttemptCount` times and awaits `Task.Delay(retryInterval)` before every attempt except the first. It returns on the first success. If every attempt fails, it collects each exception and throws an `AggregateException`. Another overload of `Do` in this class appears to take a delegate that returns a `Task` and runs the same loop, ending with the same `AggregateException` throw. So the only real difference is whether the work is awaited.

I will make the `Action` overload a thin wrapper. It wraps `action` in a lambda that calls it and returns `Task.CompletedTask`, then forwards `retryInterval` and `maxAttemptCount` to the task-based overload. The method no longer needs `async`, because it just returns that task. Before relying on it, I still need to confirm that the task-based overload catches exceptions thrown synchronously inside the delegate, delays only between attempts, and aggregates the same way. I also need to check that the lambda resolves to that overload and not back to this one. Tests should cover three cases. An action that fails twice and then succeeds runs exactly three times. An action that always fails produces an `AggregateException` with `maxAttemptCount` inner exceptions. No delay happens before the first attempt.